The main menu never shows the player's saved records. Players cannot see how far they got in the all-stages-in-one-shot run, or how long it took, or how far they reached in frenzy. The menu should show both records when it opens.

Right now MainMenu only handles the buttons: PlayStage for an unlocked stage, plus the all-in-one run and frenzy. The test scene registers "Main" as a bare GameObject carrying MainMenu, so there is nowhere to put record text. GameManger already keeps the records, readable through GetAllInOneInfo("S") and ("T") and GetFrenzyInfo. What is missing is the display. I'll give MainMenu two public Text fields and fill them in Start, which runs after the scene builder has wired the fields. Refreshing in Update would be wasted work, since the records can't change while the menu is open. The formats are "Level : N Time : T s" and "Level : N".

The scene registration needs its own Menu builder that adds the two named Text objects and assigns them. Otherwise Start would dereference null fields. In the menu test, I set the records with SetAllInOne(4, 37) and SetFrenzyStage(6), then reload "Main" so Start reads the new values. The test should pin the exact strings, "Level : 4 Time : 37 s" and "Level : 6", and then go on checking that the stage, run and frenzy buttons still work.